The copy constructor and the export path in the ALWG data class are more roundabout than they need to be. The copy goes through public properties with interface casts, and the export keeps a temporary just to return it. The code should be simplified without changing behaviour, so the copying logic is easier to read and trust.

Right now the copy constructor reaches the source's lists through the PatternList and PatternSequenceList properties. It casts the first to ICloneable to clone it, and downcasts the second to AlwgPatternSequenceList so it can call the Clone overload that takes the new pattern list. Since this constructor is inside the class, I can read src.patternList and src.sequenceList directly. The pattern list still needs a cast of its Clone result to AlwgPatternList. The sequence list field probably already has the concrete type, so its Clone(patternList) call needs no cast. The order has to stay the same: clone patterns first, then rebind the sequence clone to them, so the copy's sequences point at the copy's patterns and not the source's.

The export method keeps the transporter in a local only to return it, so I return CreateTransporter() directly. The pattern class gets the same cleanup. Its name string is immutable, so assigning it directly is enough. A test should check that the copied sequences refer to the copy's patterns, and that editing the copy leaves the source unchanged.